The settings progress test claims the player name is read-only on the WebGL build, where the name comes from Kongregate, yet it still forces text into the name field and clicks the update button to rename the player. Players cannot reach that path. The test should check only the read-only behaviour, and its name should say so.

Right now the settings test types "Someone" into `SettingsPanel.playerNameField` and confirms the field still reads "NewPlayer", which is the real read-only check. After that it writes `panel.playerNameField.text` directly and clicks `SettingsPanel.updatePlayerName`. It then asserts that `gm.playerName` becomes "Someone" and that an empty name falls back to "NewPlayer" in both the game and the field. Setting the field from code gets around the very read-only rule the comment describes. So the test pins down a rename path that no player can use, and it would keep that path alive if anyone tried to drop it.

I'll keep the typing attempt, the "NewPlayer" assertion and `TestGame.NoScriptErrors()`, and delete the forced-rename steps. I'll rename the test to `SettingsToggleTheirFieldsAndChecksMusicStopsAndTheNameIsReadOnly` and shorten the comment. The toggle and music checks stay as they are. The Kongregate-name coverage now sits in the online leaderboard test, which starts with a Kongregate user and asserts that user's name as the display name and in the leaderboard cells, so this test doesn't need to cover naming beyond read-only.